When the settings dialog is confirmed with an invalid detail interval, such as an empty minimum, the bad value is quietly dropped and the user gets no feedback. The other edits may also be applied piecemeal. The dialog should tell the user the interval is invalid and stay open. Nothing in the session config should change, so a typo cannot leave the settings half-saved or the user confused.

Right now the OK handler in the settings form probably parses each field and just skips an interval that does not parse. The existing test only checks, of the session config, that IntervalDetailMin is still 2 afterwards. It says nothing about whether the user was told, whether the dialog closed, or whether the other fields such as Username, PhoneFormat and IsSaveOnlyHasPhone were written anyway. I want all input validated before anything is copied into Tool.Session.Config. On failure the handler should show a MessageBox and set the form's DialogResult to None so the dialog stays open. I could silently skip the value, as the code does now, or mark it with an inline error indicator. Skipping hides the mistake, and a message box is the simplest visible signal that fits the modal OK/Cancel flow.

The edge case that matters is ordering. If the validation happens after some fields are assigned, a failed OK still leaves a half-updated config, and a later Cancel cannot undo it. The test should close the message box when it opens and record that it appeared, capture form.DialogResult right after clicking OK, and then click Cancel. It should assert the box was shown, the result is None, and the config still holds "agent", "+xx xxx xxxxxxx", true and 2. The test helper for catching a dialog as it opens may still need checking, or adding, in the shared test code.